The console's main form has several rough edges. Choosing "CDP Quick Status" from the tray menu before the first status update has arrived crashes the console, because there is no status yet. In that case it should show nothing and carry on. The Help Index command opens the help file at the table of contents rather than the index. The About box and the Mount and Restore wizard dialogs are never released after they close, so each use leaks window resources. All of these should be fixed.

The tray handler for cmiCdpStatus formats an alert from m_status.CdpServiceStatusType, StatusMessage and CdpServiceState. A comment already says m_status stays null until the first status update has been processed, so a click in that window dereferences null. I will return early when m_status is null, since there is nothing meaningful to show. That is simpler than a placeholder alert, and it matches the wanted "nothing to show, no crash" behaviour. The test can pin this down by setting m_status to null through reflection and invoking ContextMenuEvents with cmiCdpStatus. It should complete without throwing.

In the CdpAction switch, the About form and the CdpWizard instances for Mount, Restore and the nested wizard case are created, shown modally with ShowDialog, and then dropped. Modal forms are not disposed on close, so their handles linger. I will call Dispose right after ShowDialog returns. The result value is already captured in the result variable before that, and the follow-up code tests only result, so disposing early is fine. A using block would work too, but it would re-indent the surrounding logic, so a plain Dispose after the dialog returns keeps the change small. HelpIndex currently passes HelpNavigator.TableOfContents to Helpers.LaunchHelpFile, which is a plain mistake. It should pass HelpNavigator.Index.

The same cleanup applies elsewhere. The message box code calls CreateGraphics repeatedly without disposing the result, so it should measure with one Graphics object and dispose it. The DSA "don't show again" writer should create the data folder before opening the file, since the folder may not exist yet.